Two comments in the ToddlerPaint painting screen describe past states of the code instead of what it does now. One says the IPointerHandler members "were here". Another says the canvas-width calculation "multiplied, unlike the other lines". Both mislead anyone reading or changing the pointer handling or the canvas sizing. The comments should describe the current code accurately.

The class declares IPointerHandler, and the comment above it says InputHub registers the handler it finds on AppHandle. That part is useful. But the comment also says the interface's three members "were here", which suggests they have moved elsewhere. A class that declares the interface has to provide those members, so they are probably still held here, or at least reachable through the class. In the sizing code, CanvasWidth is computed by dividing _canvasSize.x by _pixelsToWorld. The result is capped at 2048 and rounded up to a power of two if needed. The comment says this line multiplies, unlike the others, but the code divides. Both comments are stale history rather than wrong logic.

I would rather reword the comments than delete them. The note about InputHub registration and the world-to-pixel explanation still help a reader. The IPointerHandler comment should say the class holds the three members, and the sizing comment should say the width uses the same conversion as the other lines. Behaviour does not change, so there is no logic for a test to pin down beyond the file still compiling. Similar wording in the other changed files still needs a look.